Changing the selection rectangle's Brush or Pen while the multi-selection behavior is attached has no visible effect. The new look only appears after the behavior is detached and attached again. Style changes, for example from a theme switch, should show on the live adorner right away.

Right now Brush and Pen are plain auto-properties. Attach copies them into the SelectionAdorner once, when it creates the adorner, and the doc comment on Attach says so outright: later changes take effect only after the next Detach and Attach. The cause is that nothing pushes later values to the existing _adorner.

I'm going with backing fields, _brush and _pen, and setters that also assign to _adorner when it is non-null. The alternative is to tear down and rebuild the adorner on every change, which is heavier and would disturb a selection that is in progress. While detached, _adorner is null, so the setters only store the value, and Attach still copies it when it creates the adorner. The Attach doc comment needs rewording to describe this. A test should set Pen while attached and check that the adorner's Pen matches. It should also check that setting Brush while detached does not throw.